Building a header map from a Netty HttpHeaders instance fails when a header name appears more than once, such as several Set-Cookie lines. It throws IllegalStateException instead of returning a map. Repeated headers are legal HTTP. Their values should all be kept, in the order received, under the one name.

Right now toHeaderMap streams headers.entries() into Collectors.toMap. It uses HeaderName as the key function and HeaderMapValues as the value function, which wraps each value in a one-element list. No merge function is given, so the first repeated key makes toMap throw IllegalStateException. The comment above it treats that as a precondition, but real responses break it all the time. I can't dedupe by taking only the first or last value, because that silently drops data. What I want is the two-argument toMap extended with a BinaryOperator that concatenates the existing list and the incoming list. toMap applies the merge in encounter order, so values stay in stream order. This keeps the Map<String, List> shape the requestHeaders and responseHeaders maps use.

I'll use ResponseHeaderMerge as the operator. I still need to check that it builds a new list or appends to a mutable one. The one-element lists from HeaderMapValues may be immutable. The comment also has to say the merge happens. It's unclear whether HeaderName normalises case, so differently cased names may still land under separate keys. A test should feed in a repeated name and check there's no exception and the merged list keeps values in order. It should also check that single headers still come out as one-element lists.